The easing functions MovementFunctionE and MovementFunctionF, along with other code in the project, spell out the full-circle constant inline as 2 times Mathf.PI. We want one shared definition used everywhere, so the code reads consistently and the value is defined in a single place.

MovementFunctionE and MovementFunctionF are elastic easing curves. Each computes Mathf.Pow(2, -10 * t) times a sine whose argument is (t - d / 4) * (2 * Mathf.PI) / d, with d at 0.3f and 0.45000002f, and F also scales by 0.5f before adding 1. The 2π factor is rebuilt inline here, and the same idea appears as Mathf.PI * 2f in the striped projectile's vibration phase. I am switching these to the shared Math1D.PImul2 constant from Passage.Assets.Scripts.Mathematics. This matches the wider cleanup that also swaps the magic 15 for LevelManager.NumberOfLevelsInWorld.

This file probably needs a using for that namespace unless it already has one, so I should check. Behaviour should not change, provided PImul2 equals 2 * Mathf.PI as a float. A test should pin the outputs of both functions at a few values of t, including 0, and at a larger t where the curve should be near 1.